Publishing can fail with a null reference when metadata export is requested and no analyzer results packer is available. That packer is optional, and publishing should go on without it. Separately, HasTestCases reports true when any project item is not a test case, so ordinary projects look as if they contain test cases. It should report true only when a real test case item exists.

In the publish flow, _analyzerResultsPacker is treated as optional: ExportRuleResults is already called through a null-conditional. A few lines later, when ShouldExportMetadata(settings) is true, ExportMetadata is called directly on the same field, so a null packer throws. The fix is to use the same null-conditional call there, because the packer being absent is a valid setup. Failing early or creating a default packer would change behaviour for callers that leave it out on purpose. I am also correcting the nearby comment, which currently describes the missing null check.

HasTestCases returns false unless the project is a template or a TestCases publish. After that, it checks AllProjectItems with Any(item => item is not ITestCase), which is the inverted condition. It should be Any(item => item is ITestCase), and the summary doc should say the same. A null item list should still give false through the == true comparison. Callers such as RemoveTestCasesEntriesFromFileCollection probably depend on this result, so their behaviour is worth a look. Tests should cover a null packer with metadata export on, and HasTestCases for lists with only non-test items, with one test case, and with a null list.